When a destination zone uses the stay-based trigger mode, an object left resting inside it (a key in its zone, or a blue bottle at the mixing spot) fires its enter event every physics step. Listeners then run over and over. The enter should fire once per placement in both the single-object and the all-bottles destinations.

In OnTriggerDestination and OnTriggerDestinationAllBottles, OnTriggerStay runs only when useOnTriggerStay is set and done is false. A matching name invokes the enter event and stores otherObj, but nothing sets done. As long as the object stays in the trigger, every physics step invokes onOtherEnter1/2 or onPlavaEnter/onZutaEnter/onCrvenaEnter again. The fix is to set done = true right after each stay-path enter invoke. That matches how done already gates the whole stay block. Adding a separate per-object flag would need its own reset logic, so reusing done is simpler. The exit branches for non-matching colliders stay as they are, still firing each step until done is set. The comments in both classes should say this.

For the test I'll build both zone types with onRelese and useOnTriggerStay on. I'll place a kinematic "Key" and a kinematic "Blue" inside them and count enter listeners over ten frames. Each count should be exactly 1 with no exceptions. How done gets cleared for a later placement still needs a look.